The upload error handling in HoloManagerExtensions still refers to the user manager as CaldaDor.UI.UserManager. The user manager now lives directly in the CaldaDor namespace, alongside other cleanup of stale namespaces and usings across the project. Until these references match, the error messages for a missing meet plan or for too few square feet cannot be built. The same messages should keep appearing.

Three branches in this error handler reach the logged-in user through the fully qualified CaldaDor.UI.UserManager.Instance.loggedInUser. The "no_meet_plan_was_found" branches compare proj.creatorId with the user's userId. The "not_enough_sqrft_error" branch calls isOwnerOf(proj). The new model helpers already resolve UserManager.Instance from the CaldaDor namespace, and several test scripts drop stale usings such as CaldaDor.src.helper and CaldaDor.src.HoloManagerExtensions. So UserManager now probably lives in CaldaDor rather than CaldaDor.UI, and these qualified names no longer resolve.

The smallest fix is to change each qualifier to CaldaDor.UserManager and leave the logic alone. I could add a using and shorten the names, but keeping the full qualification avoids an ambiguity if a CaldaDor.UI type with a similar name still exists. isOwnerOf is now an extension on HoloUser in CaldaDor.DataModel, so I still need to confirm this file can see that namespace. The comparisons against creatorId keep their current behaviour, including for users who are owners only through server rights. A test should pin down that the error string for a creator differs from the one for a non-creator in both error cases.